In the schedule screen template, the content item that hosts the ejSchedule control sits in a local variable named `grid`. That name is misleading because the item is a schedule, not a grid. The name should say what the item is, so that readers don't confuse this template with a grid template. Generated screens must stay exactly the same.

Right now the template adds a content item under `collectionGroup`, named after the entity and bound to `host.PrimaryDataSourceProperty`. It sets the item's View to "EJ.Web:CollectionCustomControl" and its Control property to "ejSchedule", then expands it. It formats the ejSchedule script resource with the screen name and the item's Name. All of this is held in a variable called `grid`, probably carried over from a grid template. I'll rename the variable to `schedule` at every use and leave the calls and arguments as they are. The multiple-resource schedule template uses the same pattern, so I'll rename its variable too and keep the two consistent.

This is a local rename only. Nothing outside the method sees the variable, and the item's actual Name still comes from the entity name. The generated content tree and code-behind should therefore come out the same. Since behaviour doesn't change, the existing generation tests should keep passing. If a test is added, it should check that the expanded item's Name is what gets substituted for {1} in the code-behind.